The updater treats a file download as finished even when it fails, such as a missing file on the depot, and it does the same when another file operation throws. Progress and completion are then reported for work that never happened. Only operations that actually succeed should be reported as done.

Today the operation thread starts `DownloadFileAsync`, waits on `m_DownloadCompleteEvent` and then breaks out to the common tail, which probably raises the progress and completion events. `Client_DownloadFileCompleted` only signals the event and ignores `e.Error`, so a 404 looks the same as a success. The empty `catch (Exception)` blocks also fall through to that same tail: the download one reaches `break`, and the later one reaches the `OnOperationProgress` code.

I'll store `e.Error` in a field in the completion handler before calling `Set`, so it is visible once `WaitOne` returns. After the wait I check it and `continue`, which skips this operation's reporting. Each completion overwrites the field, so a stale error can't carry over. If the call throws before the handler runs, the catch now also continues. The test should queue one download that fails next to ones that succeed, and check that `OnCompleteOperation` fires only for the operations that succeeded.